The vehicle access group store only knows the groups themselves. It cannot say through which licence-plate cameras, and in which time zones, a group's vehicles may pass. The server facade needs that per-group list so plate reads can be checked against the group's camera and time-zone rules.

Today the class's Schema creates a single entity table, VehicleAccessGroups, and the only query it offers is GetFreeID. Nothing stores the camera and time-zone pairs of a group. ServerDatabase is about to gain a GetCameraTZByAcc that calls into this class, and a VehicleAccessGrpCameraTZInfo entity carries IdAccessGroup, IdLPRCamera and IdTimeZone. So I need a table for those rows and a lookup by group id here.

I'll add a second EntityTable, VehicleAccessGrpCameraTZ, with an explicit IdAccessGroup INTEGER NOT NULL column, following the same pattern that BioDBService uses for its Fingerprints/IdCard table. That keeps the group id queryable, so the lookup can be a plain parameterised Select on it. I'm not using CommonDB's generic EntityLinks here, because these rows carry a time zone as well as a camera. A group with no rows should give an empty array, and the facade already falls back to empty on an exception. A test should check that only the rows of the asked group come back, and that an unknown id returns an empty array.